Several Excel add-in tests check less than they seem to, and one case has no test at all.

The refresh-on-open test reads whatever sheet is active rather than the workbook it just opened. It also does not confirm that nothing extra lands in another workbook. Its message check would accept any message that mentions the file name.

The smart-tag test depends on a default setting. The refresh-error test prints debug output instead of asserting the status text.

Refreshing a quick (CSV) grid is not covered at all. Repeated refreshes should keep exactly one defined name, and the refreshed value should be correct.

Today `Place` always runs the report through `_runButtonGrid` and then asserts that `C3(host)` equals `Revenue` before it returns the active sheet. That assertion belongs to the standard grid layout. It makes the helper unusable for other run modes, such as the quick grid, whose cells probably sit elsewhere and hold formatted text. I'll let `Place` take the menu item name, with `_runButtonGrid` as the default so existing callers keep their behaviour. The `Revenue` check moves into the one caller that needs it, the helper that places and saves a book. The other callers of `Place` still need a look, to see whether any of them relied on that check.

The refresh-on-open test calls `Workbooks.Open` and then reads `C3(host)`, which probably reads the active sheet. That only indirectly proves the opened workbook was refreshed. I'll keep the returned workbook and read C3 from its "Regional Sales" worksheet directly. I'll also assert that the first workbook in the collection still has exactly one worksheet, so a refresh that wrongly placed output somewhere else would fail. The message assertion becomes the specific text: the quoted file name followed by "contains 1 report". A check on the bare file name would also pass for an unrelated error message about that file.

The smart-tag test right-clicks and expects the `moiSmartTagReport` entry. That entry probably only appears when smart-tag menus are enabled, so the test currently rests on a default value. Loading the host with `Names.SHOW_SMART_TAGS_MENUS` set to "True" makes the precondition explicit.

For the quick grid I want a test that catches duplicated names. The test places the report via `_runButtonQuickGrid` and overwrites C2 with 0 so a refresh has something visible to restore. It then clicks `moiRefreshButton` twice. A second refresh is where a leftover or re-added name would show up. It asserts that C2 reads "$258,913.34" again. It also asserts that the workbook's names, projected to their `RefersTo`, are exactly one entry: `='Regional Sales'!$A$1:$D$17`. Comparing the whole sequence, rather than using a contains-check, is what pins "one name": any extra name, even one pointing at the same range, fails it. If the add-in code actually adds a name on each refresh, it will need fixing alongside this test.

In the refresh-error test there is a leftover `Console.WriteLine` of the status and messages, which was diagnostic only. I'll remove it and instead assert that the captured status contains "Error submitting to the web services". The test already checks that C3 stays 0, that no unexpected dialogs appeared, and that one report is placed. With the status check it also proves the failure is reported, not merely that nothing changed.